The first-install flow still opens the old ConfigPage after the cloud choice. The menu pages now open CloudPage, SettingPage and EnergyPage. First-run users should land on the same cloud page as the menu so that both paths agree.

In this handler, once the first install is detected, every branch on Global.WantToCloud sets Settings.First_INSTALL = 1 and modally pushes a new ConfigPage. That covers 1, 0 and any other value. The menu code in the other files is being moved from ConfigPage to CloudPage, from Inv_GridSettingPage to SettingPage, and from frontpage to HomePage. If this handler is left alone, first-run navigation keeps pointing at the old page. That breaks the build if ConfigPage goes away, or it sends the user somewhere other than where the menu's cloud entry goes.

I'll keep the three-way branch and the First_INSTALL assignment exactly as they are and only swap the page constructed in each branch. Collapsing the branches would be tidier, but all three do the same thing now, and I'm keeping the scope to the rename. I still need to check that CloudPage works when pushed modally, since the menu opens it with ChangeDetail. A test should confirm that each WantToCloud value pushes CloudPage and sets First_INSTALL to 1.